The UK address code cannot build, because it asks split/join line entries for their search and replace text and their split and join tokens, and wants every split and every join entry as typed items. The entries offer none of this, and the UK culture needs it.

Today `UKSplitJoinLineInformation` has `Value`, a `ReplaceValue` getter that returns the `replaceValue` field, a constructor, and the `CreateFromSQLTable` factory. The UK code reads the same two strings under other names. It uses search/replace names where it treats a line as a substitution and split/join names where it treats it as a token. I will add read-only aliases that forward to `Value` and `ReplaceValue`, so each pair shares one source and nothing is stored twice. The other route is to rename every call site, which touches far more code than a few forwarding properties.

For the collections, I will add static enumerables that cast the UK resource dictionaries `UKSplitLines` and `UKJoinLines` to this type. The cast is lazy. It will throw at enumeration if any entry is of another type, so I still need to check that those dictionaries are filled only through this class's factory. The file probably lacks the needed usings, so I will write the names in full.

A test should check three things:
- the split token equals `Value`,
- the join token equals `ReplaceValue`,
- the split and join item counts match their dictionaries' counts.